When running under Mono, the error-report window (Programmfehler) does not close after the report has been sent successfully. The user sees the thank-you message, but the form stays open. It should close on success, just as it does on Windows.

After a successful send, the code configures the SmtpClient with EnableSsl, calls smtp.Send(newmail), shows the thank-you MsgBox and then calls Me.Close(). On Mono the window stays open. The likely reason is that the form is disabled at that point, probably elsewhere during sending to stop repeated clicks. Mono does not close a disabled form, whereas .NET on Windows evidently does. I still need to check where Enabled is set to False, to confirm this is the cause.

The smallest fix is to set Me.Enabled = True just before Me.Close() in the success branch, with a comment that explains the Mono behaviour. Dropping the disabling entirely would bring back the risk of double submission, so I keep it. The Catch branch only shows a message and leaves the form open, so I also need to check that the form is re-enabled after a failure, or the user cannot retry. A test under Mono should confirm that the form closes after a successful send.